The livery browser view model is hard to read because many locals and parameters have meaningless names such as a, b, k, num, num2, obj and obj2. This affects the engine-variant setter, the stale-row removal and reordering loops, the search filter, the event handlers, the aircraft-type expansion, the variant-name helper, the column-width calculations and SetInstallState. Anyone reviewing or changing this code has to work out what each value is from how it is used. Please give these values descriptive names. Behaviour must stay exactly the same, and no public signatures may change beyond parameter names.

The class works, but its locals and parameters don't say what they are. In the SelectedEngineVariant setter, obj and obj2 hold the previous and incoming nullable engine types. The comparison checks both GetValueOrDefault and HasValue, so clearing the variant counts as a change even when the enum default matches. I want that condition to read clearly as old versus new, so I'll call the two values oldVariant and newVariant.

In the list refresh, one loop walks LiveryPackageViewModels backwards with num and removes rows whose Id is not in the revision set. It stops their refreshing first. A second loop looks up each item's current position into num2 and moves it to i when the two differ and the item is present. I'll rename these to index and currentIndex. The loop bounds, the back-to-front order, the currentIndex >= 0 guard and the Move arguments stay exactly as they are. Only the identifiers change.

FilterLiveryPackage takes object a and pattern-matches it into k. These become item and viewModel. The long chain of null-conditional IndexOf checks over PackageName, AircraftUiType, Author, Blurb, AirlineICAO, AirlineIATA and finally UpdateText keeps its exact structure. I'm only substituting the name, which lowers the risk of accidentally changing a negation or the final fallback. The event handlers OnSimulatorChanged and OnSearchTimerTick get the usual sender and e names.

ExpandAircraftTypes gets products. GetVariantName gets name and aircraftType, which makes it obvious that the suffix check runs on the type's string while the return value is built from the product name. UpdateColumns keeps its unused object argument but names it parameter. Inside it, and in UpdateColumnsCore, the constant 350.0 becomes columnWidth and the window width minus 200.0 becomes availableWidth, which matches the example in the existing comment. SetInstallState's parameter becomes state.

Renaming parameters on private methods touches only their call sites, and those don't use named arguments here as far as I know. SetInstallState is an override, so I should check whether any caller in the project uses named arguments against the base signature. That seems unlikely, but it needs a look. The event handler and filter delegate signatures don't depend on parameter names, so subscriptions are unaffected. I'm deliberately not restructuring anything at the same time: no extracting the duplicated column logic between UpdateColumns and UpdateColumnsCore, no simplifying the nullable comparison. Mixing cleanup with logic changes would make the review harder to trust.

Because the behaviour should be identical, tests should pin down what's already there. Setting the engine variant from null to the default enum value, and back to null, must each count as a change. Removal and reordering should leave LiveryPackageViewModels in the requested order, with StopRefreshing called on every removed row. The filter should match on any of the listed fields, case-insensitively, after trimming. The column count should stay at least one for narrow windows and equal the integer quotient for wide ones.